The title screen's layout and input code indexes its rectangle and midpoint arrays with bare integers like rect[6], rect[9] and midp[2]. It also sets SaveData.mode to a raw 0. Some code in the same method already uses named indices such as REC.PLAY and TEX.LOGO, so the file is a mix of both styles. Nobody can tell which rectangle is the coin button and which is the info hint without cross-referencing, which makes layout tweaks error-prone. Every index and the mode value should read by name, with behaviour and on-screen layout exactly unchanged.

Right now the screen-size block in Title fills a rect array by position. Slot 0 is the background square and 1 is the logo. Slot 2 is the type image, 3 the small info icon, 9 the tall info hint area and 10 the trophy button. Slots 4 and 5 are play and how-to. Slot 6 is the coin button, 7 its widened variant, 8 a narrower text area shifted right that overhangs its right edge, and 11 a strip below the coin button. midp[0], midp[2] and midp[3] hold midpoints for 6, 7 and 8. The drawing section already calls Button with rect[REC.PLAY] and DrawTexture with tex[TEX.LOGO], so named constants exist for some slots. The layout and hit-testing code simply never adopted them. Awake also sets SaveData.mode = 0 where a named mode is clearly intended.

My plan is to replace every numeric index with a REC or MID name that describes the element: BACK, LOGO, TYPE, INFO, INFH, TROP, PLAY, HOTO, COIN, COIL, COIT, DEAL for rects, and COIN, COIL, COIT for midpoints. Mode 0 becomes MODE.REGULAR. The constants must map to the exact integers used today. PLAY is probably already 4, since the Button call uses it against the rect that slot 4 filled. The others need checking against wherever REC and MID are declared, and I'll add any that are missing there. A mismatch would silently swap buttons or midpoints, which is the real risk of this change. Index -1 for btn_sel and btn_down stays a sentinel and doesn't need a name. Everything else that compares btn_sel or btn_down against numbers elsewhere in the file has to switch to the same names, so comparisons stay consistent.

I'm also renaming the locals. temp is reused as a width every time, so it becomes width. topMargin and bottomMargin are misleading: the first is really an icon size and the second an edge margin, so they become size and margin. The comment about the COIL rect being a struct copy of COIN stays, reworded with names, because that copy-then-widen trick is non-obvious. The arithmetic, including factors like 0.24107143 and 1.2410715 and the order of the GetMidpoint calls relative to the mutations, must not change. midp[MID.COIN] must still be computed before COIL is widened, and midp[MID.COIL] after. COIT and DEAL both copy COIN after it is final, which I'm keeping as is.

I considered a struct or separate named fields instead of an indexed array. But rect[btn_sel] depends on the button selection being an index into the same array, and Button takes ref rect[...]. Keeping the array with named constants is the smallest change that preserves that. An enum would need casts at every index, so plain int constants in a static class fit better, matching how REC.PLAY and TEX.LOGO are already used.

Edge cases are only about equivalence. The Store.offer branches (> 1 for COIN, <= 1 for COIL) must keep their conditions. The overlay check that clears btn_down must keep clearing it. MODE.REGULAR must equal 0 so saved or compared mode values behave identically in other files.

For testing, a layout check at a fixed screen size should produce the same rect values and midpoints as before for every slot. A click test should show that pressing inside the coin, info-hint and trophy areas still selects the same buttons as before. I'll also confirm a new game still starts in regular mode.